In the Gestor (application type 1), a card read from any reader other than the Biomet_F3 calls the screen's handler on a background thread. The handler fills that screen's text boxes, for example the login screen's. Under Mono, this leaves the caret's timer on that thread, and the main message loop never sleeps again. The handler should run on the main window's thread.

For application type 1, when the sender is null or is not a Biomet_F3, the read is handed to a new thread. That thread calls the last handler in _events directly, with ct.Sender and ct.Card, and also raises CardRead. The handler sets its screen's controls. Under Mono, setting a text box from a foreign thread moves the caret's timer to that thread, so the main loop stops idling. The fix is to stop calling the handler directly and to route the call through MioApplicationBase.Invoke, which I expect to marshal onto the main form's thread. I still need to check that it does.

Marshalling only this one call keeps the rest of the threaded path as it is, including the double CardRead that the comment describes and the known -1 index race. I am not fixing those here. I also reword the earlier comment to say the read is handed to the main window's thread.

The test should set up an application of type 1 with a real form as its main form. It connects a handler, calls ReadManual, and pumps DoEvents while it waits. It then asserts that the handler ran on the test's own thread.